When a property name is supplied, the stored-reading lookup always takes its day, site (StopObjectID and ObjectTypeID) and ReadingID from the first header in the loaded custom readings. It ignores the reading actually being processed. When several readings are loaded, every one gets values matched to the first header's day and ReadingID, which produces wrong or missing values. The lookup should be driven by the specific reading being handled, so each reading gets its own stored values.

In the property-name branch, the code builds its lookup keys from fullReadings.CustomReadings.CustomReadings.FirstOrDefault(). The reading date, StopObjectID, ObjectTypeID and ReadingID.Value all come from the first header. If the list is null or empty, it falls back to DateTime.MinValue or -1. The method already has crHdr, the reading it is working on. So the lookup is keyed to whatever header happens to be first instead of to crHdr. With more than one header loaded, later readings get the first header's date and ReadingID.

I'll take the date, stop object id, object type id and ReadingID straight from crHdr. That replaces the search through the collection and the -1 fallbacks for an empty list. Those fallbacks were only there because the first element might not exist, and crHdr is the reading being processed, so that case no longer arises. The existing DateTime.MinValue check stays, so a reading without a real date still returns null. ReadingID is still read with .Value, so a crHdr without a ReadingID throws. Before, the same throw happened only when the first header lacked one. I'll update the comments to say "given reading" instead of "first loaded header". I should check that callers never pass a crHdr whose ReadingID is unset on this path.

A test should load two headers with different dates and ReadingIDs. It should call the method with a property name for the second header and check that the values come from the second header's day, site and ReadingID. A second test should check that a crHdr with a MinValue date returns null.